In the link management form, after generating, closing, reactivating, or reopening a link, the success message box pops up while the grid still shows the old state. Once the user dismisses it, the data refreshes. The list should already reflect the change when the confirmation appears.

Today each of the four link actions (generate, CloseCurrentLink, ReactivateLink, ReopenForParent) calls ShowInfo first and LoadData second. ShowInfo is probably a modal message box, so LoadData waits until the user clicks OK. Behind the dialog, the user sees stale rows: a closed link still looks active and a new link is missing. That reads as if the action failed. The fix is to call LoadData before ShowInfo in all four places. The early-return error paths stay as they are.

ReopenForParent shows result.Message from the service rather than a fixed text. It only needs the same reordering, and its comment stays accurate. I considered moving the refresh inside ShowInfo, but that would tie a generic helper to data loading. If LoadData is slow, the confirmation is delayed, and if it throws, the confirmation is not shown, which seems acceptable. A test should check that the grid is refreshed before the info dialog is shown for each action.